Some time-reward helpers carry noise that makes them harder to read and review. They store a value in a temporary local only to return it on the next line, and the sign-in window checks wrap a boolean expression in a redundant "? true : false". The code should be simplified so the intent is obvious, with no change to timestamps or sign-in eligibility.

SetDateTime and GetTimeToday each compute a timestamp through GetDateTime, assign it to a local, and return that local. GetTimeToday also has a stray blank line. In CanSignIn, result1 and result2 are built as "CheckIs10_12() && !m_IsEarn10 ? true : false", and the same for the 18–20 window with m_IsEarn18. The conditional operator binds more loosely than &&, so the whole conjunction is the condition, and the ternary just hands back the same boolean. I will return the GetDateTime result directly and drop the ternaries. Each window still counts only while its own earned flag is false.

This is the same kind of tidying that is going on elsewhere, such as replacing "x += 5" inside Mathf.Min/Max/Clamp arguments with "x + 5" and dropping the long casts around BigInteger constructor arguments. Those casts need a look to confirm the source fields are already integral, so that overload resolution does not change. In this file nothing is meant to change behaviour. A test should check that CanSignIn gives the same answer for every combination of in-window and earned flags. It should also check that GetTimeToday(hour) still gives the timestamp for that hour on m_dateTime's date.